Calls to Logging.Log in the database code pass bare numbers such as 1 for the severity, so a reader cannot tell what level a message is logged at without knowing the numbering. The calls should say their severity by name, the same way across the project, and log exactly as they do now.

In this file, ElderixDB's open path logs "Could not open the database" and "Could not create the database tables" with the literal 1. ElderixDBResults logs the "SQL error ... in:" message with the same literal. Elsewhere in the project, 1 is used for failures, 2 for stopped workers, 3 for started or finished notices and 4 for debug chatter. That matches the ERROR, WARNING, INFO and DEBUG members of loggingLevel_t, so all three calls here map to ERROR. I'll keep Logging.Log's int parameter and cast the enum member with (int) at each call site. Changing the signature to take loggingLevel_t would touch every caller and any other code that reaches Logging. The cast keeps the log output unchanged and makes each call site name its level.

The same rewrite applies to the worker, bootload, download and help-loading call sites. The conditional case in the bootload code, which picks INFO or ERROR, needs the cast around the whole expression. The one thing to confirm is that the enum's underlying values really are 1 for ERROR, 2 for WARNING, 3 for INFO and 4 for DEBUG. A check that pins each member to its number would catch any drift in the future.